The issue DTO tests do not check that search date bounds survive an XML round trip when the current culture is one where day and month could be swapped (for example 5 January read as 1 May). They also do not check that cloning a freshly constructed issue gives an empty link list rather than failing or returning null. Both should be pinned by tests.

The existing search round-trip test only confirms that default dates come back as DateTime.MinValue and DateTime.MaxValue. Those values do not show whether a real date keeps its day and month. I want a date like 2024-01-05, where swapping day and month gives a different valid date, with 2024-12-31 as the upper bound. I will serialize an IssueSearchDto with XmlSerializer, read it back through the existing RoundTrip helper, and assert the tuple (DateFrom, DateTo). The test runs under en-US because that culture reads month first, so any culture-sensitive formatting or parsing of these fields would likely show up. The types, states and owners collections are set to empty so only the dates vary.

CurrentCulture is shared per thread, so I save it and restore it in a finally block. Otherwise a failing assertion could leave en-US in place for other tests. No production code changes here; the tests only lock in current behaviour. In the clone test, I also add a check that new IssueDto().Clone().Links is empty, which covers cloning when no links were ever added.